The needle data kinds are referred to by several different names across the Technic components. One place writes ColorIndexFrontKey, another NdNeedleActionFront, another NeedleDataColorIndexFront, another plural forms like Colors or KeKeys. Spellings also drift, as in KeOffSetXKey against KeOffsetX. This makes it hard to tell whether two call sites mean the same kind, and easy to pick the wrong one. Each needle data kind should have exactly one name, matching the data it stands for. Every caller, including the row shift and copy code here, should use that name. Behaviour must not change.

This routine moves needle data from a source row into a destination row. For most kinds it reads the source's internal buffer through GetOrDefault and TryGetInternalBuffer, and for each kind it opens a writeable store on the same kind in the destination. It writes at shifted indices, then closes each store with a changed flag and sets it back into the destination with iDestRowDat.Set. The kinds covered are:
- colour index
- stitch length index
- stitch length second
- system modification
- needle action (each front and rear)
- source needle and source row
- KE key, KE offset X and KE offset Y.

Each kind is named with a "Key" suffix, for example NeedleActionIdFrontKey, StitchLengthRearKey and KeOffSetYKey. Other files name the same kinds differently:
- NdNeedleActionFront and NdFormFlags
- NeedleDataNeedleActionFront and NeedleDataStitchLengthIndexFront
- NeedleActionsFront, KeKeys and YCColors in the KEInsert mask tests.

The cause is that the enum offers several vocabularies, or callers have drifted apart, so nothing settles which name is canonical. The Key-suffixed names here don't even match the interface types they fetch. StitchLengthFrontKey returns an INeedleDataStitchLengthIndexFront, and NeedleActionIdFrontKey returns an INeedleDataNeedleActionFront. I want one name per kind that reads like the interface minus its INeedleData prefix: ColorIndexFront, StitchLengthIndexFront, StitchLengthSecondFront, SystemModificationFront, NeedleActionFront, SourceNeedle, SourceRow, KeKey, KeOffsetX, KeOffsetY, and the Rear counterparts.

I could keep the old names as aliases pointing at the new ones, but that keeps the ambiguity alive. Another file also builds a list from Enum.GetValues and removes entries from it. If the enum held several names for one value, that list would probably carry duplicates, and Remove takes out only one occurrence. So I replace the old names at every use site rather than layering new names over them.

In this file the mapping needs care in a few places. StitchLengthFrontKey and StitchLengthRearKey must become StitchLengthIndexFront and StitchLengthIndexRear, not the StitchLengthSecond kinds that sit a few lines below. KeOffSetXKey and KeOffSetYKey change casing to KeOffsetX and KeOffsetY. For every kind, the name passed to GetOrDefault on the source, to GetOrDefault on the destination, and to the final Set must be the same. Otherwise a store opened on one kind would be written back under another. Front and rear pairs must stay paired, because slot 0 holds front data and slot 1 holds rear data in the saved arrays. The close flags, such as isChanged & isStitch2 and isRearChanged & isStichLengthRear, and the return value stay as they are.

Beyond this file, the enum declaration itself needs the final names. So does every other caller: the row-insertion code using NdFormFlags and NdNeedleAction*, KEInsert's mask checks, and the expanded copy and clear lists built from NeedleDataKind values. KEInsert combines kinds with & and compares against zero. Whether each new name keeps the bit value of the old one, or whether the enum's value layout changes, still needs a look there. I should also check for names kept in serialized form anywhere, since renaming members would affect those.

A test should pin down that behaviour is identical. Take a source row filled with distinct values in every kind the routine touches, front and rear, and run the shift. Then confirm that each destination kind holds the expected shifted data, that no kind ends up with another's data (especially stitch length index against stitch length second), and that the returned flag is unchanged. For KEInsert, a mask naming one kind should enable exactly the matching flag and no other.